Several source files carry `using` directives for namespaces they no longer reference, such as the social network, pvpHistory, orion client version and TELNERIX.Display imports. This clutters the headers, hides the real dependencies between modules, and makes later refactoring or namespace moves harder. The imports should list only what each file actually uses.

This file's header imports a long list of namespaces: ru.albevex.orbix.social.network and its common and capability sub-namespaces, command.state, gameplayCommon, orion.client.version, orionMediators, pvpHistory, the unils.extensions.cache and unils.functions namespaces, world.town.building.controllers, and TELNERIX.Display. I believe the body no longer uses any type from these, so they only suggest couplings that aren't real. I'll drop them and keep System, System.Resources, IoC, external.models, tutorial, unils.extensions, world, world.managers, UnityEngine with the Object alias, network.Soket and world.common. The same applies to another file whose pvpHistory and world.misc imports are probably dead as well.

The risk is an extension method or attribute from one of these namespaces that no type name reveals. For example, something in unils.extensions.cache could be resolved only through method syntax. So before removing anything I still need to check the body of each file. There are no runtime tests for this. What pins it down is a clean compile of the whole project with no new errors, ambiguous-reference errors included, especially around the `Object` alias.